ValorSQL, which turns a value into SQL text for the WHERE clauses built around the app (the search screen, the booking lookup and others), works only by filling a throwaway Recordset and cutting the "SET V = " prefix off its update text. It depends on how Recordset happens to format an update, so a change there quietly changes every query. The helper should write values on its own terms: quoted text, invariant numbers, NULL, and expressions passed through. Startup should also stop wiring the TextBoxEx lookups to the service.

Right now ValorSQL creates a Recordset, calls Add("V", byValor, byTipo), calls Update() and takes the text after "SET V = " with Mid and Len. Its output is whatever Update writes. If Update's prefix, spacing or number format ever differs, the result is wrong, and nothing in ValorSQL itself shows the rules. I want the rules written out in the function. I don't want to keep the Recordset path and just harden the cut, because that still ties a pure formatting helper to the update machinery.

The order of the checks matters. Nothing or DBNull becomes NULL. Texto quotes the value and doubles each single quote, so a name like O'Brien stays valid. Boolean has to be checked before IsNumeric, because IsNumeric accepts booleans; it becomes 1 or 0. A numeric value goes through CDec and ToString with InvariantCulture, so a comma-decimal locale still writes a dot. A non-blank string that isn't numeric, such as @Controle, is passed through as an expression. Anything else becomes 0, and that includes a non-text Date, so callers should send dates as Texto, as the booking lookup already does. The Inicia summary has to drop its mention of the lookups. Removing the TextBoxEx.Consulta assignment probably means those controls no longer query through it, but every TextBoxEx user still needs a look.

A test should pin down several cases. Quote doubling in text. 1.5 written as "1.5" under a pt-BR culture. True written as 1. Nothing and DBNull written as NULL. "@Controle" with a numeric type returned as is. A blank string with a numeric type returned as 0.